On servers or threads whose culture uses a comma as the decimal separator, searching plot buildings by building valuation range breaks. The valuation bounds are written into the SQL stored procedure call in the local number format, so a value like 1500,75 gets into the query text and either fails to parse or is read wrongly. Valuation filters need to produce the same SQL whatever the server's regional settings are.

In PlotBuilding_Search, the string that calls the search procedure adds each filter only when its bound is not null. For BuildingValuation_1 and BuildingValuation_2 the value is then passed through Utils.valNull after a plain ToString(). That ToString() follows the current culture. With a comma-decimal culture the literal put into the SQL text is no longer a valid number, and the comma can also be read as a parameter separator. The integer foreign keys and month counts in the same call are probably fine with the culture-sensitive ToString(), because they have no decimal part. So I'm only changing the valuation bounds.

The fix is to format both valuation bounds with CultureInfo.InvariantCulture, which means importing System.Globalization. Because the values are nullable, I'm using ?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already keeps null from reaching that code, but this form is safe on its own and matches how I'm fixing nullable amounts in the other models (BillRate, Amount, AmountSecured, Nuban and others). Non-nullable ones simply call ToString(CultureInfo.InvariantCulture). Moving to real SqlParameters would be cleaner, but the whole layer builds SQL as text, so that is out of scope here. A test should set the thread culture to one with a comma decimal separator, such as de-DE, set fractional valuations, and check that the generated text contains dot decimals. It should also check that null bounds still leave their parameters out.